When a batch of changes is committed, events appear to be applied to the node state object that the service returns as its current state. If the batch fails or is rejected, the cached or shared current state can be left partly modified. Historical state lookups by hash can also hand back objects that share node data with the state still being replayed. Committing, and looking up past states, should always work on independent copies, whatever the service's cloning setting.

Both CommitChangesAsync overloads take the result of GetCurrentStateAsync(true, ct) as workingState. They then build events through NodeOperationBuilder and presumably apply them to that state. The existing clone helper only deep-copies when DoClone is set and otherwise returns the same NodeState instance. So with DoClone off, the working state is probably the same object the service keeps as its current state, and applying events mutates it directly before anything is persisted. A failed or rejected commit would leave that state half-changed. The replay loop that collects states whose Hash is in rs calls clone(state) as well. With DoClone off it adds the live state object to foundStates, and later events keep mutating it, so every entry can end up holding the final node.

I don't want to change what clone means, because other callers depend on DoClone to decide whether readers get copies. I'll add a separate private static deepCopy that always copies LastEventIndex, Occurred and Hash and calls Node.DeepCopy(). Commit and the replay lookup will use it, and clone stays as it is. Copying happens even when DoClone is on, which costs one extra copy, but keeping things correct matters more. I still need to check how GetCurrentStateAsync treats its true argument. Tests should confirm that a failing commit leaves the current state unchanged when DoClone is false, and that a lookup for several hashes returns distinct states matching each hash.